When a new supplier invoice is started, the list of its closing lines (net, VAT and so on) cannot be obtained. Listing the active closing groups of a company's sub-journal together with their active details fails instead of returning rows. This list seeds the lines a user fills in at the bottom of a supplier invoice, so it needs to work. It should return one line per active detail of each active group in the requested sub-journal, in closing order, with the detail's percentage and a zero amount. It also needs database test coverage alongside the other voucher tests.

The closing-lines query in ComprobantesProveedoresCierresDataAccess.ListAll(db, GuidEmpresa, IdSubDiario) joins Comprobantes_Cierres_Agrupa with Comprobantes_Cierres_Detalle and selects into a new Comprobantes_Proveedores_Cierres, all inside one LINQ to Entities query. The group side is filtered by company, Activo and IdSudDiario, and the detail side by Activo. The filters are fine. The projection is the problem: Entity Framework refuses to build a mapped entity type inside a query it translates to SQL, so the call throws before any row comes back. Nothing exercises this path today, which is why it has gone unnoticed.

My fix keeps the same filters on each table, run as SQL through Where, and then calls AsEnumerable on both sides. The join and the construction of Comprobantes_Proveedores_Cierres then happen in memory. Another option is to keep the join in SQL, project into an anonymous type and map it afterwards. That would fetch fewer rows, but it means duplicating every field assignment in two places. I am keeping the query's shape and its existing select body, which already says that Guid is the group's Guid so all lines of a group share one. The trade-off is that the detail side is filtered only by Activo, not by company, so every active detail is read. The closing tables are small configuration data, so I accept that. I will leave a comment explaining why the query is split.

Ordering needs care. The caller expects lines in OrdenCierreFactura order. Once the join runs in memory, I have to make sure that whatever ordering the rest of the query applies still holds after the switch. I also need to check that Importe is still initialised to zero and that PorcentajeAAplicar is copied from the detail.

For the test, I am extending the existing ComprobantesDataAccessTests fixture and updating its summary. It sets up three groups: an active one in sub-journal 2, an inactive one in sub-journal 2, and an active one in sub-journal 1. The active sub-journal-2 group gets three details: "IVA 21%" with order 2 and 21 percent, "Neto" with order 1 and 100 percent, and an inactive "Anulado". Each of the other groups gets one active detail. Everything is saved in the same context as the other setup.

After the context is disposed, the test calls the overload that takes only the company and sub-journal, ListAll(Empresa, 2). It asserts the exact sequence of Guid, GuidComprobCierreAgrupa, GuidComprobCierreDetalle, Descripcion, PorcentajeAAplicar and Importe. Only Neto and IVA should appear, in that order even though IVA was inserted first. Both should carry the group's Guid as their own Guid, their detail Guid, their percentage and an Importe of zero. That single assertion covers several cases at once: it excludes an inactive group, another sub-journal and an inactive detail, and it checks the ordering and the shared Guid.